Every time the page runs the block around line 430 again, it subscribes to the navigation context's Navigated, StartPageRender and StopPageRender events once more. After the page has appeared several times, one navigation runs the Navigated handler several times, and each page render starts and stops the "Page Render Speed" trace several times. That means repeated work and skewed render timings. These subscriptions should happen once for the life of the page, however many times this block runs again, while Braze tracking and the trace dump keep running as they do now.

Right now this block hooks _navigationContext_Navigated to _navigationContext.Navigated and attaches two anonymous lambdas to StartPageRender and StopPageRender. Those lambdas get the IMiriLorTracer and start or stop a "Page Render Speed" trace keyed by e.Page.ToString(). The block also re-raises the PagePadding change and turns on Braze tracking. Nothing ever unsubscribes. If the code runs on each appearance, which is probably the case, handlers pile up, and every render produces duplicate StartTrace/StopTrace calls for the same key.

The obvious fix of unsubscribing first (-= then +=) works for the named Navigated handler. It cannot work for the lambdas, because a new delegate instance is created on each run and -= would not match it. I could turn the lambdas into named methods, but a simple boolean field, _navigationContextHandlersAdded, guards all three subscriptions together with less churn. I set it to true after subscribing and leave the Braze call, the PagePadding refresh and TraceDumper.Dump outside the guard, so they keep running every time as before.

One edge case: the guard assumes _navigationContext is the same instance each time. If it can be replaced, the new context would never get handlers, so I need to check where it is assigned. A test should make this block run twice and then confirm that one navigation calls _navigationContext_Navigated exactly once, and that one render calls StartTrace and StopTrace exactly once each.